The controller has small code-quality problems that make it harder to read and maintain. A token-error check uses the non-short-circuit `&` operator instead of `&&`. Plain messages are written as interpolated strings even though they contain no placeholders. The resend method wraps its try/catch/finally in an extra, meaningless block. Behaviour should stay exactly the same; the code just needs to read clearly.

The token-error branch tests `ex.ErrorType == "TokenError" & manually`. With two bools, `&` evaluates both sides but gives the same result as `&&`, and `manually` has no side effects. Switching to `&&` is purely about intent: readers won't wonder whether a bitwise operation was meant. The two "데이터가 전송중입니다.!!" messages use `$` with nothing to interpolate, so I'll make them plain literals. In the resend method, the try around `await _Resend(kds)` sits inside a bare block. The catch that swallows `OperationCanceledException` and the finally that resets `IsRunning` are unaffected by that block, so I'll remove it and dedent.

None of this should change runtime behaviour. The message texts stay the same, and `IsRunning` is still cleared in finally. Other files get similar tidying, such as inlined locals and a redundant `return` removed. A test only needs to confirm that a resend resets `IsRunning` after cancellation, and that a token error shows the message only on manual runs.